Saving a password locally through FileSavePwHelper means picking the client's password-file path and building a hash engine by hand at every call site. A parameterless way is wanted that uses the client's standard per-machine password file under the common application data folder and PBKDF2 with SHA-256. Call sites then stay simple and agree on one location and scheme.

FileSavePwHelper holds an OfflineAuthenticationDataProvider and an IHashEngine. Today the only ways to create one take explicit arguments, so every caller has to know where the client keeps its local passwords and how to hash them. That scatters a path and a hash configuration that should be fixed per machine. Other parts of the host are gaining the logged-on AuthenticationData and an OnAuthenticationDataChanged notification. Code that reacts to a changed password probably wants to write it locally without that knowledge.

I will add a parameterless constructor that chains to the existing constructor taking a filename and an IHashEngine, rather than copying its body, so setup stays in one place. The path comes from a private static property that combines Environment.SpecialFolder.CommonApplicationData with Ixdalin\VMS\OperatorClient.Passwords.dpk. The engine is HashEngineFactory.Create with HashParametersInput("PBKDF2", HashAlgorithmName.SHA256), leaving counts and sizes at the engine's defaults. I still need to check that the chained constructor copes when the file or folder does not exist yet. A test should pin down the resolved path and that the engine is PBKDF2/SHA-256.